When saving the foreign-trade (Comercio Exterior) complement, the brand and model descriptions of each merchandise item are written to the wrong book, or do not resolve. They should be stored in the book that the Comercio Exterior data layer owns for merchandise descriptions.

Today the loop over each merchandise item's DescripcionesEspecificas builds a CLS_BookDataset from CLS_DescripcionEspecificaBAL.BookName. It filters on "Master_Id = " plus the merchandise Id taken from the header table. The other insert path in this partial class calls InsertinBook with that same BAL name. So the book is named from a business-layer class, while the rest of the complement's books are probably defined in DataLayer.Complementos.CLS_ComercioExteriorDAO. I want both places to point at CLS_ComercioExteriorDAO.BookName3, fully qualified. That keeps the name in one data-layer source and avoids the kind of ambiguous-name trouble the sibling file is fixing with explicit qualification.

I only swap the book-name argument. The filter, Master_Id and Marca assignments stay as they are. Both call sites in CLS_OperacionDAO must change together, or the rows written by the two paths will split across two books. I still need to check that BookName3 really names the specific-description book with Master_Id and Marca columns. A test should save an operation whose merchandise has descriptions and confirm the rows land in that book under the right Master_Id.